When a card is read, the response entry for Sex is coerced to a 16-bit integer rather than keeping the type it is computed with. Birthday is also passed through a redundant DateTime conversion. Callers should receive both values exactly as computed, without extra conversion.

Right now Sex is computed locally, but when it goes into objItemInformationRegRespond it is wrapped in Convert.ToInt16. So whatever type Sex has, callers get a boxed Int16 back. That is a problem for anything that casts or compares the value against Sex's own type, because an unboxing cast fails on a type mismatch. Birthday is already a DateTime, produced by System.Convert.ToDateTime on the ConvertDate result. Calling Convert.ToDateTime on it again does nothing except add noise.

I will store both locals directly. Birthday comes out the same, and Sex now keeps its declared type. I still need to check how Sex is declared. If it is not already the type downstream readers expect, I would fix the declaration instead of adding another cast here. I also need to search the callers that read "Sex" for casts to short. A test should read a sample buffer and assert that the stored Sex has the expected runtime type and value, and that Birthday equals the parsed date.